The shared table of generic font type names ("SERIF", "SANSSERIF", "MONOSPACED") sits behind a meaningless two-letter field name. The PDF font lookup and the RTF font table writer both index into it, so readers of those call sites cannot tell what the array holds. Give it a descriptive public name and keep its contents and every lookup's behaviour unchanged.

FontNameTable exposes a single static readonly string array named ba holding "SERIF", "SANSSERIF" and "MONOSPACED". In the PDF renderer it is indexed by the font type in two places. One is the reference-equality check that warns when a family's declared type does not match, and its warning message repeats that entry. The other is the two FindFontFamily calls: the normal one, and the fallback to UnicodeBlock.NonPlane0 for blocks with bit 59 or bit-and-subrange 327739. The RTF FontTableWriter loops over the same array to map an upper-cased name to a configured substitute, and a doc comment there also names it. I am renaming the field to FontTypes instead of wrapping it in an accessor or an enum. Every caller wants the raw string, and the PDF check depends on reference identity with the array element, so handing out the same instances matters. A pure rename keeps that identity and the ordering that MappedFontNames relies on.

Every reference has to move together: the declaration, the four PDF uses, the RTF loop and its comparison, and the RTF doc comment. I should still search the rest of the project for remaining uses of ba. No behaviour changes, so existing tests should pass as they are. A useful check is that the array still has the three entries in the same order, and that RTF substitution still maps MONOSPACED to its configured slot.